The curve calculation class breaks the project's naming convention. The rest of the curve hierarchy is moving to pinyin names: Quxian, Quxiancansu and Quxianfanwei are being renamed alongside it, and the persistence contract is becoming IXuliehua. This class still declares IPersistable and exposes its route index as RouteIndex, and its change notice says "RouteIndex". Callers, bindings and serialization code therefore see a mix of styles. I want the route index property and its change notice to follow the pinyin scheme as Xianlusuoyin, and the class to implement IXuliehua like its siblings. Saved data must keep loading exactly as before.

Today Quxianjisuan extends Quxiancansu and declares IPersistable. It keeps a protected int routeIndex behind a RouteIndex property. The setter calls Huanyuan.Bugengxin first. It ignores negative values and values that equal the current one. Otherwise it records an undo step with Huanyuan.Gengxin, stores the value, and raises Ongengxin("RouteIndex"). Xulie writes the index right after the base fields, followed by the auxiliary lengths. Fanxulie reads them back in the same order. The base classes are being renamed to pinyin fields and properties, and Quxian and Quxianfanwei switch to IXuliehua, so this class is the odd one out. The file also imports several namespaces it probably no longer uses: Lys.Bizhis, Lys.Xitong, the Biaoshis and Dictionaries namespaces, and Torsaro.Lins.Luxians and Torsaro.Xianxingsuanfas. The build will confirm whether dropping them is harmless.

My plan is a plain rename rather than keeping RouteIndex as a forwarding alias. An alias would leave two names for one value. It would also leave the notice string inconsistent with whichever name a binding uses. The field becomes xianlusuoyin, the property Xianlusuoyin, and the notice string matches the new property name. The setter logic stays as it is. It still calls Bugengxin unconditionally, still rejects negatives (so -1 cannot be stored through the property), and still records the undo step before assigning. Serialization only swaps the field name. Write and read order, and the Int32 type, are untouched, so existing saved files keep their layout.

The risk sits outside this file. Any XAML binding, reflection lookup or handler that matches on "RouteIndex" stops working silently once the notice says "Xianlusuoyin". Those callers still need a look and an update. A test should round-trip an instance through Xulie and Fanxulie and confirm the index and the four lengths survive. It should also check that assigning a new non-negative value raises exactly "Xianlusuoyin", and that negative or unchanged values raise nothing and leave the stored value alone.